After a restart, a trawler left at sea can't be reached again through the map. Opening the map from the dock and tapping the boat pin's pop-up should put the player back at the helm of that same trawler, in the boat menu, and the boat should still sail and burn fuel.

The scene helper has a field predicate that decides which fields it treats as links to follow when it rebuilds state across a restart. It already makes one special case, for boat_controls.davit_rig. The pin's pop_up field is probably not matched by any rule: its type is likely not in runtime_types, and it is neither a boat_point nor a ScriptableObject. So after a restart the pin probably points at nothing, or at a stale pop-up, and toggle_boat can't find the boat. I'll add a narrow rule for pin.pop_up next to the davit_rig case. Adding the pop-up's type to runtime_types would be broader and could change how other fields that hold that type behave.

The test needs to show that the player really gets back to the boat left at sea. It sails the trawler to z = -600, taps toggle_map from boat_controls, restarts, reads the notices and switches to the dock. It then opens the map from the top_bar and taps the pin's toggle_boat. It asserts the id trawler, driving set to true and menu_state boat. After that it runs at full throttle for two seconds and checks that z is now greater than -590 and that fuel has dropped. This rules out a frozen boat or one that was never really restored.